When a self-test is started while an earlier one is still waiting for the RP6's result, the waiting test should end as cancelled ("Test wurde abgebrochen!") and the new test should run through normally. Today the old test never sees its cancel request properly, and progress text can get lost or mixed between the two. The goal is reliable back-to-back tests and a clean log.

StartTest calls CancelAsync on the old worker and then replaces the static worker field with a new one. The old worker keeps running, and ProcessTestResult reports progress through that static field. So once a second test starts, the first test's loop talks to the new worker and is probably checking the wrong object for cancellation. That is likely why the first test never finishes as cancelled. My fix is to have worker_DoWork take its own worker from sender and pass it into ProcessTestResult, so each loop reports on and checks its own worker. Separately, deltaLog is appended on the port's thread and read and cleared in the loop. The current lock is taken on the string instance, which every assignment replaces, so it protects nothing. I'll add a dedicated deltaLock object. I'll also report and clear under that one lock, so no text arriving in between is dropped.

The test connects, starts the Batterie-Test from the GUI and waits for "Teste Battery" in the log. It then starts a second Battery test directly and waits for two TestFinished results. It asserts that the first result is the cancel message and the second succeeded. The handler is unsubscribed in finally, so other tests are not affected.